When a saved commission group holds an item whose rule can't be rebuilt, restoring the group fails. This happens when the item's type lives in an assembly that is no longer there, or when its stored settings are corrupt. One bad entry should be logged and skipped so the other rules still apply to trades.

The `Rule` getter on `CommissionGroupItem` resolves `TypeName` with `ToType()` and then deserializes `Settings` into an `ICommissionRule`. An unknown type probably gives null already. Broken settings, though, make the deserializer throw. That exception escapes the getter and takes `CommissionRulesGroup.Init` down with it, so the whole group is lost over one item. I'm wrapping the getter so that any failure yields no rule. I'm not adding checks at each caller: the getter is the one place every consumer builds the rule. Whether `Init` already drops items whose rule is null, and whether it logs them, still needs a look. If it doesn't, that has to change too. A failed build isn't cached, so it gets retried on each access. That's acceptable.

The test should pin down that a mixed group builds and processes trades. The group has an item naming a type in a nonexistent assembly, a `PerTradeCommissionRule` type with unparseable settings, and a valid `PerContractCommissionRule` at 0.5. With `Volume` 4 the result is exactly 2, meaning only the valid rule contributed.